The checks and estimate code use discipline and problem-kind names that no longer agree with each other or with the agreed vocabulary. There are different words for the same electrical discipline, several words for furniture and plumbing, and problem kinds named after how a check was written, not what the user sees. Bring every reference onto one consistent set of names without changing which findings are raised or how severe they are.

Today the electrical check keeps fixtures whose catalog discipline is Appliance, Electrical or Communications and skips switches and fixtures of unknown type. It raises a warning for a fixture that is not among the circuit consumers, or a notice when `ElectricalSchedule.LoadIsKnown` is false. It also raises a warning for every route whose circuit is missing from `plan.Electrical.Circuits`, placed at the route's first point or the default point when there are none. The logic is fine. The problem is the names. `FixtureDiscipline.Electrical` and the three problem kinds use a naming style that the rest of the enum and the other checks have moved away from. Bathroom, ceiling, furniture-access and estimate code probably reference members like Cabinetry, Furnishing, Sanitary or Fixture that are being merged into a smaller set.

I'll rename only the identifiers here. I won't restructure anything, so the filter, the switch exemption, the `continue` after the stranded warning, the severities and the reported ids and positions stay exactly as they are. The same rename has to land at the same time in the bathroom, ceiling, furniture-access and estimate code. Anything else that maps problem kinds to messages, icons or stored data still needs a look, because renamed enum members can break lookups or persisted values. Tests should pin, for each case, the problem kind, severity and subject id. They should also confirm that switches and unknown-type fixtures still produce nothing, and that a route with no points still reports at the default point.